When SendMessage fails partway, for example because the port is out of range or SendTo throws, the UDP socket it opened is never closed, so a handle is left behind on every failed send. The socket should always be released, whether the send succeeds or fails.

Right now SendMessage creates a UDP Socket, builds an IPEndPoint on IPAddress.Loopback, calls SendTo, and then calls socket.Close() as the last statement in the try block. If the IPEndPoint constructor throws on a port outside 0 to 65535, or SendTo itself fails, control jumps to the catch and Close is never reached. The socket then lingers until finalization, and a caller that keeps sending to a bad port probably piles up unreleased handles.

I'll wrap the socket in a using block rather than adding a finally with Close. using disposes the socket on both the normal and the exceptional path, and it keeps the declaration and the cleanup in one place. The existing catch still reports the exception, and the UTF-16 encoding stays as it is. A test should send to an invalid port and check that the exception still reaches the catch. A second test should send a valid message and check that a listener on that loopback port receives the same UTF-16 bytes.